In the notification settings panel, a toggle the user changes soon after opening can be silently reverted. This happens when the server's copy of the preferences arrives afterward and is rebound over the user's edit. Local edits should survive that late server response, so the user's choices are kept and later saved.

When the panel opens, it calls Game.Rpc.GetNotificationPreferences and, in the Then callback, pushes the server's prefs into NotificationManager, replaces the local preferences, and calls MakeBindReadyAndRebindAll. The callback does this unconditionally. If the user flips a toggle before the reply lands, the reply overwrites preferences and rebinds every toggle, so the edit is lost. On close, the server's values then get sent back, because preferences now holds the server's copy.

The panel already tracks _hasChanges, so I'll have the callback return early when it is set and leave the user's edits in place. The alternative, merging server values into untouched fields, would need per-field tracking the code doesn't have, and the user's intent should win anyway. I also need to clear _hasChanges after the close path sends SetNotificationPreferences, so a later fetch isn't ignored by stale state. A test should edit a toggle, then resolve the pending fetch, and assert that the toggle keeps its edited value and that this value is what gets saved.